The scoring tests check points, deuce and advantage, and the second-fault rule, using artificial rallies built by hand. They reach into the game's internals: they create a Rally themselves, assign it as the current rally, and register an out or a miss directly. These same rules are, or should be, exercised by playing real points through the scene. The duplication means two places to maintain, and the hand-built checks could pass even when real play is broken. The scoring tests should keep only what scene play does not cover, and their description should say so.

The scoring test class currently does three things. It drives GameState directly through a Play helper that calls ScorePointWin for each character of a string like "BBBT". It starts a BasicGameWithHuman inside a TestGame and fakes the end of points. It also checks TennisLib.MakeRuling against court coordinates. The deuce test walks 40-15 to 40-40, then to Ad-40, back to deuce with prevBotPointScore set to Points.Ad, then to 40-Ad and a game for the top player, and finally checks a straight win from 40-30. The fault test uses an EndPoint helper. That helper builds a Rally from the game, the first hitter and both PCs, fills its History with Hit objects at made-up targets, sets game.currentRally, and calls RegisterOut or RegisterMiss.

The EndPoint helper is the part that bothers me. It depends on the Rally constructor's signature, on History being writable, on currentRally being a public field, and on the fault logic reading the last hit in a particular way. It checks that the rule works when fed a history the test invented, not one the game actually produced. The point-by-point deuce sequence is in a better position, because GameState is a plain object. But the header is to say these flows are played through the scene in MatchTests, and a full point there covers the same transitions through the real scoring call. Keeping both means any change to score strings or fault handling has to be fixed twice.

So I'm dropping GameGoesThroughDeuceAdvantageAndBackToDeuce, FirstFaultRepeatsTheServeAndSecondFaultLosesThePoint, and the EndPoint helper, rather than rewriting EndPoint to be less intrusive. A gentler helper would still be a second, synthetic path to the same rule. Before I remove anything, I need to check that the match tests really cover each case the old tests pinned down:
- going back to deuce from advantage, including the prevBotPointScore flag the scoreboard uses;
- a game won from 40-30, and IsSubsequentNewGameBeginning after it;
- a first fault leaving the score at 0-0 with FirstServiceWasFault true;
- a second fault giving the point to the receiver;
- an ace counting for the server;
- a return that lands out losing the point without counting as a fault.

Any case those tests miss has to be added there, not left to vanish. The no-"Exception" check on the log should also have an equivalent there.

The Play helper stays, because the remaining tests for games, the match and serving sides still use it. The test that records D and A per point to get "DADADADAD" is untouched. Rule and the MakeRuling tests are untouched too. The UnityEngine using is still needed, since Rule and the ruling checks work with positions. I'll rewrite the header comment so it lists what this file covers (games, the match, who serves from which side, and MakeRuling) and points to MatchTests for points, deuce, advantage and faults.

ShotTests gets the same treatment. The pure-math test of TrigLib.FindVelocity, with its own Landing and HeightAtNet helpers, is replaced by changes to the scene-based Hit test. The computer's existing hit is raised from 30 to a hard 45 ball, and a lob is added from its own start position. That test now keeps the velocity returned by Ball.UpdateTrajectoryInHitAndGenVelocity. I still need to check that the merged test asserts what the removed one did: the ball lands where aimed, clears the net, stays within the hitter's speed, and a lob goes high.

What should pin this down afterwards is that the remaining scoring tests still pass. Those are the game and match progression, the serve-side sequence and the ruling cases. The scene tests should fail if deuce, advantage or the fault rule breaks, which I'll confirm by looking at their assertions rather than assuming.